Saving and loading a game built from the test scenes does not bring back everything that happened before the save. When the player picks up the coin near the start and hears the line for leaving the start tile, then saves and loads, the coin should stay gone and that speech should stay finished, and the chest that needs the coin gone should open. Loading should also not log "Prefab not found". Every saved component in these built scenes needs the same stable identity the real scene files give it, so that a save restores onto the right objects.

The scene builder puts each scene together in code. It adds the player, NPCs, tiles with events, chests, hotspots and so on, and sets their fields through the Set chain. It never gives the StatefulMonoBehaviour components on those objects a StateId. A real scene file carries an id for each saved component, and the save data is probably keyed by those ids. In a built scene every saved component keeps whatever default its id has. So when a save is loaded, the stored state probably cannot be matched to the right component. The coin would come back, the Start_Left speech on Tile_1_1 would not be marked ended, and anything gated on earlier events, such as the chest, would behave as if nothing had happened.

My fix is to give each saved component in every built scene the id its scene file holds. Those ids have the form (a, 0, 0, d), where a stands for the scene and d numbers the component within it. Setting each id by hand means a GetComponent call for every type, which is long and easy to get wrong. I will add a small private helper instead. It takes a GameObject, the scene number and one d per saved component, fetches the object's StatefulMonoBehaviour components in order, and assigns them in sequence. One call per object then mirrors how the objects are built.

The risk is in the order. GetComponents returns components in the order they were added, so the d values have to follow the order the builder attaches the saved components. For the storyteller, the apprentice, the chest, the rug and the "ahead" objects that hold several events, that means counting their additions carefully. The helper indexes the ds array by the number of saved components. If I pass fewer ids than the object has, it throws. If I pass more, the extras are silently ignored. Both cases are mistakes, and only the first one shows itself. Tile_2_1 in the level gets its psychedelic effect in a separate step. There I will set that one component's id directly through GetComponent<SetPsychedelicCameraEffect>() so I do not have to reason about its position among the tile's other saved components. The hotspot in the level's separate hotspot method and the credits tile each get their own call with the level's scene number, 5, continuing its numbering at 24 and 26.

The ids cover every built scene: the hub-like scene with the storyteller and apprentice (7), each demonstration room (8 through 13), the level (5, with the villager, coin, stone, chest, hotspot, rug, tiles and wall numbered from 8 upward) and combat (6). Objects the builder only reaches by name, such as Player, Key, StoneA, StoneB and the passage's Barrier, are looked up through Find after they are created.

The save/load test has to exercise this for real. Before walking to the save point, it should press Space to pick up the coin ahead, so that stepping off the start tile then plays Start_Left. Around the load it should capture the debug output and assert that nothing mentions "Prefab not found". After loading it should check that Tile_1_1's LocalizedSpeak is ended and that Coin no longer exists. Then it should walk back to face the chest, interact, and expect to hear "Rug_Leaves" and then "Chest_Opens". That shows the restored state actually drives later events.

To reuse the line-collecting helper from the exploration tests, Heard has to become internal rather than private. The debug sink is restored in a finally block so that a failing load does not leave console output captured for later tests.